In CheckOutcallConnection, the result variable is named retError, but it is true when the Outcall client and TapiManager versions match and the connection is accepted. A comment is needed just to warn readers about this. Rename it so the name says what the value means, with no change in behaviour, so callers and maintainers do not misread the result.

Right now CheckOutcallConnection sets retError to true only when the major and minor parts of managerVersion equal those of outcallVersion. It sets it to false on a mismatch, where errorMsg gets the German mismatch text. It also sets it to false when an exception is caught and logged, and then returns it. So the bool really means "versions match". Its name says the opposite, and the comment above the declaration only papers over that. I could keep the name and the comment, or invert the value so it matches the name. Inverting would break every caller that treats true as success. Renaming to versionsMatch fixes the meaning with no change in behaviour, and the comment can go.

The rename stays local to the method, and the signature is unchanged. Callers are unaffected, though I still want to check any call sites or docs that describe the return value. A test should pin down three cases: equal major and minor returns true with an empty errorMsg, a mismatch returns false with the mismatch message, and an exception returns false.